Tapping a locked place on the map does nothing today, so players can't find out what opens it. Tapping a clouded place should bring up its screen showing the level that unlocks it, with no way to unlock it there. Backing out should return to the map with nothing changed.

TapArea.Lock sets locked and also clears canTap, so a place under clouds never responds to a press, and the class comment says as much. I'll stop clearing canTap in Lock so the press goes through to MapLogic.FocusOn and the location screen opens. I'll update the comment to say a tapped locked place shows what unlocks it. With locked places reaching the location screen, its loop over CatID up to EddyBearcat calls ShopItem.Get for each cat and reads UnlockableLocationID. Locations that were never reachable before probably hit cats with no shop item, so I'll add a null check on item there.

The test taps "Beach" from the map and waits for OtherLocationScreen. It checks that the GUI_Level text and "4" are present and that no "unlock" control exists. It then sends "back" and waits for the idle map. Finally it asserts that Environment_Beach is still not unlocked, that LastMapLocation and Money are unchanged, and that no new PlayerLoop exceptions were raised.